A local variable in the XML parsing code for the display LED properties is misspelled "NewIBralBias" even though it holds the iBrakeBias item. The typo makes the code harder to read and search. It should be spelled consistently with the brake bias property it fills.

The factory method reads the "iBrakeBias" node through LegacyPropertyXMLHelper.GetNode and LegacyPropertyDisplayLEDItem.FromXMLElement. It stores the result in a local called NewIBralBias. If that local is null, it logs an error and returns null. Otherwise it assigns the local to iBrakeBias in the object initializer. The name is just a typo of "Brake". Next to the correctly named siblings such as NewIERS, NewPosition and NewSector, it stands out, and a search for "BrakeBias" misses it.

I'm renaming the local to NewIBrakeBias in all three places: the declaration, the null check and the iBrakeBias assignment. The name is local to the method, so nothing outside it changes. The XML node name, the log message and the behaviour stay the same. No new test is needed beyond confirming that it still compiles and that existing parsing of iBrakeBias still works.